In the load game screen's profile paging logic, selecting the previous and next buttons goes through a redundant doubled transform lookup. It works, but it reads like a typo and is confusing. It should be simplified to the plain form with no change in behaviour.

In LoadGameEventHandler, when the sixth profile's parent is centred, the code enables PrevButton and sets UICamera.selectedObject through PrevButton.transform.transform.gameObject. On the other path, when ProfileIdList has more than 5 entries, it does the same for NextButton. Calling transform on a Transform returns that same Transform, so the doubled hop reaches the same GameObject that a single transform would. It is not a bug, just noise that makes a reader stop and wonder whether a parent was meant. I considered whether parent was the real intent. Nearby code does use transform.parent for the profiles, but the button selection has always landed on the button's own object, and keeping that is the goal.

So I collapse each to a single transform.gameObject, touching only those two assignments. The enable/disable calls around them stay as they are. There is no new edge case, since the object reached is the same. A quick check that paging to either end still puts UI focus on the expected button is enough to confirm it.